The job detail popup shows the wrong passive bonus on the bonus attack row. It currently shows the job's endurance passive value in that slot. Players need the bonus attack row to show the job's actual passive bonus attack, so the stat breakdown matches what the character really gets.

In DetailJobPopup, each entry in stats is filled through SetData. The arguments are the Stat enum value, the character's current value from charInfo, the job's base value from charInfo.MyJob, and the matching passive from MyJob. Row 13 passes Stat.bonusAttack, charInfo.bonusAttack and MyJob.bonusAttack, but its passive argument is MyJob.PassiveEndurance. It looks like a copy‑paste slip. Every neighbouring row pairs a stat with its same-named passive, such as counterAttack with PassiveCounterAttack and resistDmg with PassiveResistDmg.

The fix is to pass MyJob.PassiveBonusAttack for that row, assuming that property exists on the job type. That needs a quick check, and if it is missing it has to be added. While I'm here I should scan the other rows, and the endurance row if there is one, for the same kind of mismatch. A test or manual check should use a job whose passive bonus attack differs from its passive endurance, and confirm that row 13 shows the bonus attack figure.